Every test class that needs to know which screen the GUI camera is showing carries its own private copy of the same small helper. It clears the console output, runs "show" and reads back the text after "GUI camera on: ". The vault tests and the menu tests each have an identical copy. When the shape of the show output changes, every copy has to be updated, and it is easy to miss one. The wanted outcome is one shared way for any test to ask which screen is current, with the per-class copies gone.

In the vault tests, a private static Screen() clears Play.Output, runs "show", takes the first line starting with "GUI camera on: " and returns the rest of that line. The store-unlock, pause-menu and podium assertions compare its result against names such as "Store Screen", "Main Screen" and "Podium Screen". The menu tests hold a copy that is word for word the same. Nothing about the behaviour is wrong. The problem is the duplication: each class encodes the prefix string and the clear-then-show sequence separately.

The natural home for it is the shared Play helper class. It already exposes Output, Do, Find, Text and the RunUp sequence, and screen queries belong with those. I'll add a public static Screen there with the same body, using Output and Do directly, and give it a short doc comment. Then I'll delete the private copy here and call Play.Screen() at the four places in this file that used the old helper. The menu tests get the same treatment. I'm not adding a parameter or a more general "read a show field" helper, because the camera line is the only thing any test reads that way, and generalising now would be guessing.

The behaviour has to stay exactly the same. The output is still cleared before "show" runs, so a stale camera line cannot be picked up. First() still throws when no such line appears, which shows up as a clear failure. The existing assertions on screen names are the test. They should pass unchanged, and that confirms the move kept the semantics. I also need to check that no other test class keeps a private Screen that would shadow the shared one.